When a client asks the API proxy for a streamed chat completion ("stream": true), the reply comes back as server-sent events. Those calls are not counted in the usage log today, so anyone using streaming clients with DeepSeek or 通义千问 sees too few tokens. Streamed calls should be recorded the same way non-streamed ones are, using the usage figures the provider sends in the stream. The streamed reply must still reach the client unchanged, starting with "data: ".

Today the recorder decodes the response bytes as UTF-8 and returns early if the text has no "usage". Otherwise it hands the whole text to JavaScriptSerializer as one JSON object. A streamed reply is a series of "data: {...}" lines ending with "data: [DONE]", so it is not a single JSON document and never yields a usage map. The call is lost from api-proxy-usage.jsonl even though the provider did report usage in one of the events.

I want the recorder to notice a body that starts with "data:" and walk its lines from the end. It takes the last data line that mentions "usage" and whose parsed usage map is not null, then passes that JSON on to the existing parsing. Searching backwards matters because providers put real usage in the final chunk, while earlier chunks can carry "usage":null. A forward scan, or a plain text match on "usage", would grab one of those empty chunks. "[DONE]" contains no "usage" and is skipped. The rest of the recorder then works as before.

The test needs the fake upstream to behave like a streaming provider. When the request it just logged contains "stream":true, it should reply with a first delta chunk that has "usage":null, then the normal answer as a data event, then "data: [DONE]". The test sends a streamed request via the X-Token-Provider: deepseek header. It then checks three things: the body the client gets starts with "data: "; the usage file now has 3 lines, not 2; and the DeepSeek session total is 240. That total is probably the earlier non-streamed call plus the streamed one, which proves the null-usage chunk was skipped and the real figures were counted. The existing assertion on the two session names should still pass, since the streamed call adds no new agent or model.